Make the Sparkline ribbon's color picker and marker-color menu appear as compact icon-only items, with no text beside the small icon. The item's native sizing should enforce this so they stay icon-only in every group size, and the text-visibility setting should be consistent across all ribbon items.

Today the sparkline group turns off text on the "SparklineColor" RibbonColorPicker and the "MarkerColor" RibbonMenu through ShowText = false. The base ribbon item now gains an internal IsShowText property backed directly by NativeIcon.SupportedGroupSizing. Setting it to false forces SmallImageOnly. Setting it to true restores Any, but only when the item is currently small-image-only. I'll switch both call sites to it so these two items get their icon-only look from native sizing. Other ShowText callers probably need the same switch, which still needs a look.

IsShowText, IsTextVisible and IsLarge all write the same single sizing value, so they exclude one another: whichever is set last wins. These two items set only IsShowText, so that is fine here. A test should check that after the group is built, both items report SupportedGroupSizing.SmallImageOnly and IsShowText reads false.